The date-of-birth check in My Account builds its date by reordering dd/MM/yyyy text into month/year/day and parsing it with the device culture. Depending on locale this gives the wrong date or fails outright. That breaks the ID-proof age check. The entered birth date should be read the same way everywhere.

Right now the else branch takes dobEditText.Text, assumes dd/MM/yyyy, and rearranges it into "month/year/day". For "17/04/1990" that gives "04/1990/17". It then hands the result to DateTime.Parse with the current culture. Whether that string turns into 17 April 1990, some other date, or a FormatException depends on the device's culture settings. So the dob value used for the age comparison against IdProofAgeLimit (or 18 when that is 0) is not reliable.

Since the text's layout is already fixed by position, I'll skip string parsing and build the date directly: new DateTime(year, month, day) from Substring(6,4), Substring(3,2) and Substring(0,2) through int.Parse. ParseExact with "dd/MM/yyyy" and the invariant culture would also work. The direct constructor matches the existing substring approach and needs no format string.

Malformed or impossible input, such as 31/02 or non-digit text, will still throw. It now throws from int.Parse or the constructor instead of from Parse, so how the text is validated or formatted upstream still needs a look. A test should pin "17/04/1990" to 17 April 1990 under several cultures, including en-US and en-GB.